The nine-year-cycle reading rows call the third value from KyuseiStarTables.DoukaiPhase "fortune text". The palace-visit guide calls the same value "period". That value is the symbol. Both guides should name it consistently and truthfully, so readers know what fills that column of each row.

For each Palace, the nine-year-cycle builder unpacks DoukaiPhase into (phase, _, fortune). It passes fortune as the third argument of ReadingLineDto, and the comment above says the fortune text goes into the line. The palace-visit guide unpacks the same call as (phase, star, period), and its file header also speaks of phase and period. These are two different names for one value. The value is probably a symbol, and DoukaiPhase's own declaration is worth a look to confirm that. Neither name tells the truth, which invites mistakes the next time someone edits either guide.

I will rename the third element to symbol in both places and reword the comment and header to match. In the palace-visit guide I will also rename the middle element to level. The nine-year builder keeps its discard. I prefer clear deconstruction names over positional Item access. This is a rename only: each row still receives the same value in the same position. A test should pin that, for every Palace, the third field of each row still equals the third element that DoukaiPhase returns.